The Game Fixer tests leave the machine's registry changed after they run. Before a test they open the vendor's key under HKLM with a call that creates it if it is missing. Afterwards they only put the single RTLog value back. On a clean machine or CI runner, the ValdaNix and Easy Gamer Utility keys therefore stay behind, even though no test should leave a trace. I want every test that touches RTLog to put the HKLM state back exactly as it found it: keys that did not exist should be gone again, and an existing value should be restored.

Today PressFixer and An_attempt_spent_is_still_spent_after_a_fresh_load each call Registry.LocalMachine.CreateSubKey on "SOFTWARE\ValdaNix\Easy Gamer Utility" to read the current RTLog value. Their Finally blocks then either delete RTLog or write the saved value back. That handles the value, but CreateSubKey has a side effect: if the key or its parent did not exist, it now does, and nothing removes it. Mono keeps machine-wide HKLM data on disk, so the leftover keys outlive the test run and change what later runs and other tests see.

The cause is that the tests save and restore at the wrong level. They snapshot the value but not whether its container existed. To restore faithfully I need three facts up front: whether "SOFTWARE\ValdaNix" exists, whether the "Easy Gamer Utility" subkey exists, and, if it does, what RTLog holds. OpenSubKey returns Nothing for a missing key without creating anything, so I can use it to probe. Reading RTLog only when the subkey exists avoids calling GetValue on Nothing.

For restoring, the order of checks matters. If the vendor key was absent, I delete the whole "SOFTWARE\ValdaNix" tree, which also removes anything the code under test created beneath it. If the vendor key existed but the product subkey did not, I delete only that subtree. If both existed, I put the value back by deleting RTLog when it was unset or setting it to the saved value. Passing False to DeleteSubKeyTree and DeleteValue keeps cleanup from throwing when the app never created the key, which is likely when the action fails early. Any exception in the Finally block would hide the real assertion failure.

I could keep copying the try/finally into each test and just widen it. The two call sites already differ slightly, though, and a third would drift again. A small Shared helper that takes an Action and wraps it in the snapshot and restore keeps the logic in one place. PressFixer then passes a lambda that captures the result of PressFixerOnce into a local and returns it. That is simpler than a generic Func overload when only one caller needs a return value.

In the fresh-load test, the RTLog write now happens inside the helper, through CreateSubKey, because setting the value is the point there. The form interactions and the assertion on fresh.Game_Fixer_Label_Trial.Text move inside too, so the registry is put back as soon as they finish. The wait for the stub log stays outside the helper in the test's Try, and the existing disposal of fresh and the form stays in the test's own Finally. The old RTLog line in that Finally goes away, since the helper owns that job now. One subtlety is that the app itself may write RTLog during the action. The restore overwrites or removes that write, which is what I want. Whether other tests or helpers in the project touch the same key is worth a quick check.

A test of this should pin down the real guarantee. Run a fixer press on a registry with no ValdaNix key, then assert that OpenSubKey("SOFTWARE\ValdaNix") is Nothing afterwards. Run it with the key present and RTLog unset, and assert the key remains while the value does not. With a preset RTLog, assert the same value comes back. Each case should hold even when the action throws.